Both data tools classes build their own entity context on the database file and each overrides disposal to release it. This is duplicated, and a new data tools class could forget it. The shared base should own the context and release it on dispose.

Today this DataTools builds an EntityContext from databaseFile and MagpieCatalog.Value in its constructor. It exposes that context as the internal SqLiteEntityContext and overrides Dispose(bool) to dispose it before calling the base. The Elster DataTools does exactly the same with ElsterCatalog.Value. DataToolsBase only sets _disposed. I will give DataToolsBase a protected constructor that takes the file and a SqlCatalog, have it own SqLiteEntityContext, and dispose the context in Dispose(). Each subclass then just passes its catalog to the base. With that, the virtual Dispose(bool) has no purpose, so I drop it. Both subclasses must lose their overrides or they will not compile. Anything else overriding it probably needs a look too. CreateDatabase stays static and untouched.

The property is internal on the base. Code that reads SqLiteEntityContext needs to be checked to confirm it sits in the same assembly as DataToolsBase. Dispose() still disposes the context without checking _disposed, so a second call depends on EntityContext tolerating it. A test should confirm that a constructed DataTools can query through SqLiteEntityContext and that disposing it disposes the context.